The Xamarin.Android binding interfaces for the Marketing Cloud in-app messaging API, such as IInAppMessageManagerEventListener and IInAppMessageManager, inherit from Java.Lang.IObject. That base no longer fits current binding conventions. They should derive from the standard Java peer interfaces so the binding builds and interoperates cleanly.

Today IInAppMessageManagerEventListener is a registered binding interface for InAppMessageManager$EventListener and declares Java.Lang.IObject as its base. It exposes DidCloseMessage and the other callbacks through Register attributes. The sibling IInAppMessageManager interface does the same, and its SetInAppMessageListener takes the listener type. Java.Lang.IObject is probably a stale or too-narrow base. Current binding generator output has interfaces extend Android.Runtime.IJavaObject together with Java.Interop.IJavaPeerable. That gives implementers and the runtime the full peer contract: the Handle plus the peer-management members.

I'll change only the base list to IJavaObject and IJavaPeerable. The Register attributes and member signatures stay untouched, so the Java-side mapping stays the same. The same edit goes on IInAppMessageManager and probably other interfaces in this binding, to keep them consistent. Any invoker classes or managed implementers of these interfaces still need a look. Most of them derive from Java.Lang.Object, which already satisfies both interfaces. A test should check that the binding compiles, and that a Java.Lang.Object subclass implementing the listener can be passed to SetInAppMessageListener.